When I type an output order code and press Enter, and the search fails or I cancel it, the panel forgets which order it was showing. The fields still display the old order, but the stored id is empty. After a failed or cancelled lookup, the panel should keep pointing at the order it still shows.

Right now the Return handler sets lngOutputOrderID to null before it calls LoadOutputOrderInfo with the typed code. The null is there on purpose. Because the id is cleared before the load takes its snapshot, reloading the same request still counts as a change and raises the event. The old comment argued the panel should stop pointing at the previous request when a search fails. In practice the other fields keep showing that request, so the null id contradicts what the user sees.

I want to keep the clear-before-load behaviour so the change event still fires. So I'll save the old id, clear it, call the loader, and put the saved id back only if lngOutputOrderID is still null afterwards. I'm treating null after the call as meaning the search failed or was cancelled. I need to confirm that LoadOutputOrderInfo never leaves null after a successful load. A test should cover three cases: a failed search keeps the prior id, reloading the same code still raises the event, and a good new code sets the new id.